The Deviation Report and the Overtime Muster pages have no automated checks. A regression in either goes unnoticed: wrong rows, wrong totals, a broken date-range guard, or an Excel export that fails. I want the report test class to cover both pages. The Deviation Report should list only the days worked away from the shift's hours. The Overtime Muster should show each day's hours and overtime with totals, export them, and refuse a range longer than 31 days. The processed-data seeding must also use a known shift, not whichever shift happens to have the lowest id.

The `Processed` helper deletes the R301/R302 rows from TA_Tbl_ProcessedData and inserts the given days. For `Shift_Id` it uses `(SELECT min(Shift_Id) FROM TA_Tbl_Shift)`. That was good enough for the raw-data and leave reports, because they only echo what was stored. A deviation report is different: it compares each day against its shift's hours. So the shift stops being incidental. If the lowest-id shift is not a 09:00–18:00, nine-hour shift, every expected deviation changes. I point the seed at the shift whose `Shift_ShortName` is 'R3D'. That also lets the test assert the shift column's text. I still need to check that an R3D shift with those timings is set up wherever the rest of the fixture data is prepared. If it isn't, the subselect returns null and every row loses its shift.

For the deviation test I seed four days that between them cover the cases. R301 on the 3rd works exactly 09:00–18:00 and must not appear. R301 on the 4th leaves at 16:30, so the row should read R3D, 09:00, 16:30, 9:00, 7:30, -1:30. That pins the shift name, the in and out times, the expected hours, the actual hours and the signed difference in one regex. R302 on the 3rd works long with 1:15 overtime. There I match the 10:15 and 1:15 cells but skip the four cells before them with `(<td>[^<]*</td>){4}`, so the test doesn't depend on formatting I haven't settled. R302's absent day must not produce a `0:00` cell. I also check that the row count in the table is still four, because running the report must not write to processed data. Finally, a From date of 01/01/2025 should give "Selected Date range should not exceed 31 Days" and no employee rows.

The muster test runs from 02/03/2025 to 02/09/2025, entered month first. The column captions should come out day first, as 03/02 and 09/02, and I assert both. The work-hours grid for R301 reads 10:30, 9:45, then an empty cell for the 5th, and totals 20:15. R302 shows 9:00, a blank for the 4th, and 11:00 on the 5th. The overtime grid follows the "Over time Report" caption. For R301 it shows 1:30, 0:45, a blank, then 28 more empty cells before the 2:15 total. That is a fixed set of day columns, not one per day in the range. I want that layout pinned, because a change to the column count would break exports downstream. The regexes use `(?s)` because the grids span lines.

The export is the awkward part. `Run` submits the filter form with a button. The export link, though, is a link button that posts back with `__EVENTTARGET` and relies on the grids held in view state. It should not fill the form in again and rebuild them. So I add a small `Press` helper. It posts `__EVENTTARGET` as `Body + button` with an empty `__EVENTARGUMENT` to the page last shown. I prefer this to resubmitting through `Run`: that would exercise the grid button again rather than the export path. The sheet is then read through the existing `Xlsx` helper. I check that it contains the 2:15 total and Raj Tandon.

The 31-day check on the muster comes after the export. I keep that result in a separate `page2` so it stays apart from the first page. Nothing outside this test class needs to change. Both tests are tagged `PageFact` with their page paths, so they skip or run the same way as the existing R0x tests.